The add-in still pulls in the separate CADdyUtils namespace just to open symbol libraries. We want that dependency gone, so the add-in builds on its own, while loading an opening's symbol from the syl folder of the CADdy home directory works exactly as before.

Right now the opening-symbol code builds the path from CADdy.TheCADdy.HomeDirectory, the syl folder and the library name. It hands that path to UtilsSymbols.openLibrary and stores the result directly in a List<string>. Once the using for CADdyUtils goes, UtilsSymbols has to resolve from elsewhere. The version it resolves to probably returns a more general sequence than List<string>. So I wrap the call in new List<string>(...). I could retype the local instead, but the copy keeps partnames a concrete list that is materialised once, and leaves the foreach over part names untouched.

Order matters here. When several parts share a name, the last one inserted is kept in _symbol, and the list constructor keeps enumeration order. A null result now throws from the constructor rather than from the loop, so it still fails either way. Another file drops the same using. Any other callers of openLibrary probably need the same check, and that still needs a look. A test should open a library with duplicate part names and confirm the same part ends up in _symbol.